The bill preview for agency work and job work shows totals that do not respect the session. It adds up the ginning batches and bale pressings whose ids the form sends, no matter which branch they belong to. It also answers a user who lacks the view right for the module. The agency save path totals the work the same way, so it also counts another branch's ids. Previews and saved totals should count only the current branch's work. Users without the view right should be refused the preview, as they are for other reads.

Today `WorkTotalsAsync` takes the connection, an optional transaction and the bill input. It sums `input_g` and the LINT-category output of `ginning_batches`, and `bale_count` of `bale_pressings`, filtering only by `id IN @ids`. An empty list skips the query and gives zero. A repeated id counts once, and ids that match nothing fall to zero through COALESCE. Nothing ties the rows to the session's branch, so any id the client sends is counted. The preview calls this helper after `CheckBill`. It never checks whether the session holds the module's view right. The save path calls the same helper inside its unit of work.

I will add a `branchId` parameter to `WorkTotalsAsync` and put a `branch_id = @branchId` condition on both queries. The preview and the save then get the filter from one place and cannot drift apart. The preview passes `s.BranchId` and so does the save call in the other part of the service. Another branch's ids then drop out of the sums the same way unknown ids already do, so the COALESCE reasoning still holds. I prefer filtering to throwing on foreign ids in the preview. The preview is live maths for a form, and a zero total is consistent with how it already treats ids that match nothing. A mixed list counts only the current branch's rows. The save path may have its own ownership checks on the pressings it loads. That still needs a look, but the totals should be scoped either way.

For the view right I will call `DocHelpers.Require(s, ViewPermission)` first in the preview, before `CheckBill` and before a connection opens. A user without the right then gets the permission refusal rather than a validation message, and nothing touches the database. The job-work preview in the other service needs the same two changes: the require call and branch filters on its two inline queries. `PendingWeighmentsAsync` probably needs the same permission check, since the tests expect it to refuse too.

Tests should pin down two things. A session holding only `AGENCY.CREATE` (or `JOBWORK.CREATE`) is refused with "permission" by the preview. The same bill previewed from a session with a different `BranchId` gives zero sysalor and zero bales, while the normal session still saves with the expected tax split. That shows foreign work contributes nothing without breaking the home-branch path.